The day report's per-currency sales ignore every movement dated before 17 June 2023, whatever start date the user enters. Someone who picks an earlier start date, such as 01/01/2023, gets totals that leave those older sales out. The report should honour the chosen date range alone, so that older sales count whenever the range reaches back to them.

The dt1 query sums CARIHAR rows per SUBE, DOVIZ, HARTIP, BORCTUTAR2 and BORCTUTAR, with the CASE choosing between -ALACAKTUTAR, BORCTUTAR and BORCTUTAR2. Its WHERE clause has a fixed literal, TARIH >= '20230617', and after it comes the tarihler fragment, which probably holds the range conditions bound to @tarih1 and @tarih2. The two conditions are ANDed, so the fixed cut-off always wins over an earlier user date. That is why a 2023-01-01 sale never shows up. The fix is to drop the literal and let tarihler set the bounds. I could instead clamp the parameters or move the cut-off, but any fixed floor would still hide valid history. The grouping and the CASE stay as they are.

One edge case needs a look: if tarihler can ever be empty, the query now has no lower bound and sums all history. I need to check how tarihler is built, and whether other queries in this form carry the same hard-coded date. The test should insert a TRL sale for C001 on 20230101 with BORCTUTAR 1000, set tarih1txt to 01/01/2023, click gosterbtn, and assert that BAKIYE in the first kasagunluk row is 5500. That confirms the older sale is now included.